The combat screen lets you open a fighter's details panel, but nothing exercises that path end to end. We need coverage that opening an enemy's details from its place shows the right name, an attribute, mood, held weapon and shield, and its own reach. It should also list its opponents in their places' order with their reach, explain the reach comparison on click, and explain a bearing effect such as fatigue on click. Closing should remove the panel without errors. Without this, regressions in the details panel go unnoticed.

The test class already drives full scenarios through the host: it launches a scenario, awaits choices, clicks buttons found by name, and checks the alert text and the host's error list, as the skirmish test just above does. There is no test yet that opens a fighter's details panel in combat. I'll add one as an integration test in the same style rather than unit-testing MainFighterDetails in isolation, because what matters is the wiring from the CombatLeftEnemyPlaceDetails button through to the texts, slider and buttons the player actually sees.

I'll launch "LineOfMen" at stage 3 and wait for the CloseIn choice, so the fighters are in their places. I then take the warrior at CombatLeftEnemyPlace and set its fatigue equal to its endurance. The intent is that this yields exactly one effect button, the fatigued effect, and that is probably the threshold at which it shows, though I still need to confirm the rule in the effect code. Assert.Single on EffectButton pins that no other effect leaks in.

For the fields, I compare against the live character's data, not hardcoded values: strength as a string, mood against the slider value, weapon and shield display names, and own reach. The name stays as the localisation key "Character.GallicWarrior", since tests see untranslated keys, just like the alert keys. For opponents, I collect OpponentReachRow components and compare (name, reach) pairs in order: the player first, then the legionary at CombatLeftAllyPlace. Order matters here because rows should follow the places' order. Clicking the first row's ReachIcon should alert "Combat.Reach.Disadvantage". This relies on the player's weapon out-reaching the warrior's in this scenario, which I should check against the scenario data. I dismiss that alert with AlertContinue before testing the effect alert.

Finally, I click DetailsClose and step the host once, because Unity destruction is deferred. Then I assert that details compares equal to null, using Unity's overloaded equality for destroyed objects. Host.Errors must stay empty throughout.